The songs search results view does not build against the current search and sorting types. It still calls members by short, unclear names (a, b, e, ahr, ahq, f) that no longer match what the session, result collection, sorter, preview and download types expose. I want the view to use the real, descriptive members so the project compiles and the view keeps working: results still fill the list, the default sort is by relevance, clicking the current column header flips its direction, and the menu download, preview and enqueue actions still update the session's counters.

Today the view reads results through eventArgs.b(), sets the initial sorter with ColumnSorter.SortColumn.e, bumps Session.ahr, ahq and f in OpenSelected, DownloadFile and AddFile, calls Changes.e() before playing, downloads through oMP3SongSearch.a(Me, False, True), and in the column-click handler compares against sorter.b and flips sorter.a. The names say nothing about what they do. LibraryCollection now exposes its results as an Items property, not a method. SearchSession's three counters are _extraCount1 through _extraCount3, and they are becoming Friend so this view can increment them. So the view breaks on every one of these call sites.

The fix is to point each call at the matching descriptive member, not to add shims with the old names back onto the other types. Mapping them needs care. b() on the event args becomes Items. The sort column e becomes Relevance, which fits the constructor default. The sorter's b and a become Column and Descending, and the toggle logic stays as it is: same column means a new sorter with Not Descending, any other column means a new sorter with its default direction. ahr, ahq and f map in order to _extraCount1, _extraCount2 and _extraCount3. I have to keep that order so the statistics keep counting the same actions. Changes.e() is the stop-preview step before Play, so it becomes StopPreview().

The download call is the subtle one. The old call passed False and True explicitly, and the new DownloadMp3(Me) takes only the view. I still need to check that DownloadMp3 really applies those same two values, probably through defaults or by wrapping the longer overload. Otherwise the menu download behaves differently. The CType to PreviewableResult and its reliance on the menu item being visible only for that type stay untouched. So do the Session IsNot Nothing guards and the ListViewItemSorter detach-and-reassign around the fill loop.

Other call sites elsewhere, such as ArtistMixView, move to Items, Source, HasError, PlaceAfter and StartSearch in the same way, so the whole project needs a build to catch any remaining short names. A test should check that a result set fills the list, and that the initial sort is Relevance. It should check that clicking the same column twice reverses direction while a different column resets it. It should also check that each of the three actions increments its own counter on a live session.